The log-writing method in DockLibrary wraps its whole body inside the try in an extra, meaningless pair of braces. This adds a needless indentation level and makes the method harder to read. Tidy it up without changing what gets written to the log file.

Inside the try, the method first checks File.Exists(filename). If the file exists, it opens it with File.AppendText; otherwise it creates a new StreamWriter. It then builds a line prefixed with DateTime.Now in "yyyy-MM-dd HH:mm:ss" followed by " - " and the message, and writes it through W. All of this sits inside a bare block that adds no scope anyone needs. The only local declared there is text, and nothing later in the try uses it. I'll lift the statements out one level so they sit directly in the try. Every statement stays the same and in the same order. That includes Flush running before WriteLine, which I'm deliberately leaving alone here so this stays a pure layout cleanup.

Because W is still declared before the try, whatever the catch and any later cleanup do with it probably carries on working. I'll still give that code a quick look. Nothing else in the project should need to change. A test should show that logging to a missing file creates it with one line and logging again appends a second line. Each line should start with a timestamp in that format followed by " - " and the message.